The landscape universal list printout is a standalone report with its own designer layout. Any change to the portrait universal list (stamp, title, list section) has to be repeated by hand. The landscape version should always match the portrait layout, only rotated to A4 landscape.

Right now WydrukListyUniwersalnyPoziomy is a partial XtraReport that builds its own layout through InitializeComponent, so it carries a separate copy of the company stamp, the title and the Detail list. That copy drifts whenever WydrukListyUniwersalny is edited. I'd rather derive the landscape report from WydrukListyUniwersalny and just change the page in the constructor. I set PageHeight to 827 and PageWidth to 1169, and I widen TytulWydruku to 1069 by 25 so the title spans the wider printable area. Generating a second designer copy would bring the same drift right back.

Because the class stops being partial and no longer calls InitializeComponent, its designer file has to go. TytulWydruku has to be reachable from a subclass, so its access modifier in the base designer probably needs changing. Margins and any other full-width controls in the base still need a check, since only the title is resized. A test should create the landscape report and assert the page dimensions, the title width, and that the base controls are present.